The command registration code in the date-time editor, and in the other cell-type editors, calls CommandBindingHelper methods whose names say nothing about what they do: m_brd, m_brf, m_bre, m_bqz. Anyone reading or reviewing the keyboard and command setup for these editors has to open the helper to learn which call registers a class command binding and which one builds a key gesture. The helper's members should have descriptive names, and every call site across the editors should use them. The registered commands, gestures and handlers must behave exactly as they do today.

The static registration block for this date editor wires up several routed commands for each registered type: Clear on F2, GcDateTime.SetNowCommand on F5, and the era and month field drop-down toggles on Ctrl+Up and Ctrl+Down. It also registers the whole-control drop-down on Alt+Up, Alt+Down and F4, and ApplyRecommendedValueCommand on Ctrl+Enter. Every one of these goes through CommandBindingHelper.m_brd, and the Ctrl+Enter gesture is built with m_brf. Those names are opaque. The comment about which shortcut opens which drop-down is the only readable part of the block.

I'm renaming the helper's members to describe what they do. m_brd becomes RegisterCommandHandler, since every call takes a type, a command, an execute handler and gestures. m_brf becomes CreateKeyGesture, because it takes a Key and ModifierKeys. m_bre, the overload that takes a gesture string and a display string in the masked text editor, also becomes CreateKeyGesture, as an overload. m_bqz becomes EnsureCommand, because it lazily fills a ref field with a new command given its text, name and owner type. I'm choosing a straight rename over inlining CommandManager.RegisterClassCommandBinding at each call site. Some call sites already use that WPF API directly for Copy, Cut and Paste, but m_brd presumably also registers input bindings for the gestures, and duplicating that logic everywhere would be riskier than naming it.

A rename only works if it is complete. m_brd has several overloads: with a single Key, with Key plus ModifierKeys, with a params or explicit InputGesture array, and without a can-execute handler, as TabNavigationCommand shows. All of them have to move together, or overload resolution changes or a call breaks. This file, the masked text editor, the field spin-up and spin-down registrations, the number integer-part field, and the GcMask command property all need updating. Other editors probably call these members too, so I'll search the whole project for every old name. The GcMask site qualifies the helper with global::, which suggests it lives in the global namespace, and that stays as it is.

Behaviour should not change, so tests should pin down the existing bindings rather than anything new. For a registered editor type, pressing F2, F5, Ctrl+Up or Ctrl+Down on the era or month field, Alt+Up, Alt+Down or F4, and Ctrl+Enter should still invoke the same handlers. The SelectAll gesture built from the resource strings should still resolve. A successful build that leaves no references to the old member names is the main check.